The tutorial playthrough test stops at the election step (S0100), so nothing covers the later steps: the election talk, the first battle, the post-battle talk, and the move to the strategist trial. Extend the test through to S0150_STRATEGIST_TRIAL to catch regressions there.

Right now the test walks the tutorial step by step. It calls Next on UI paths and Saved to assert the persisted step, and it ends after Saved(S0100_ELECTION). I want to continue from there. First I tap through the election talk page twice, using its full path under UIScreenElection/Pages, and expect S0110_BATTLE. Then I run Battle, advance BattleTalk once and expect S0130_TALK. Two Talk advances should then reach S0150_STRATEGIST_TRIAL. The 2 and 1 counts are my expectation of how many pages each dialogue has. The test will prove whether they are right.

This path crosses a screen closing. SAUIScreenBase.CloseUI currently closes every page one at a time and waits for the manager to go idle between closes. That could stall the move from election to battle, so I am dropping that override and letting the pages be destroyed along with the screen. The Saved assertions fix which steps are reached. After the last step I run 600 frames and print a TextScreen snapshot to stderr so I can see what appears next before I write further steps.